The local names in the routine that turns highlight pattern definitions into syntax classes are misleading. The two regexes are called reg01 and reg02, and the match result is called totari. In the #enclosure branch, the variable that holds the escape character is called "multiline", even though the multiline flag is a separate option. Anyone reading the code or changing the enclosure parsing can easily confuse the escape character with the multiline option. The names should say what each value holds. Highlighting behaviour must stay exactly the same. This is a readability cleanup, like the others being made across the project.

The routine walks over inPars and skips empty patterns. It matches each pattern against reg01, which recognises a leading #keyword, #enclosure, #line, #regex or #number tag, with an optional comma after it. When the tag is present, the tag becomes the type and the rest of the pattern becomes dataC. Otherwise the type defaults to "regex" and the whole pattern is the data. The match object is called totari, and its meaning is unclear from the name. reg02 checks whether a trailing enclosure field consists only of m/i characters, and reglist collects CharClass values for regex capture groups.

The real hazard is in the enclosure branch. Fields from index 2 onward are trimmed. A field that matches reg02 is stored in options, and any other field is stored in "multiline". Then multi is computed from options containing "m", and the first character of "multiline" is passed to AddEnclosure as the escape character. So the variable named multiline never controls multiline behaviour. It is the escape character. The comment on that branch already says field 2 carries the multi flag, the escape character and the case flag, which confirms what it really holds. Someone fixing a multiline bug would probably look at the wrong variable.

I am going to rename things. I will not restructure the code. The rest of the project is getting the same treatment: typos such as prevCarerIndex and SwicthPanel are being corrected, numbered regex fields are becoming rex_env_caret, rex_env_split and the like, and CreateRegex's rex and m_options are becoming isRegex and options. I'll follow that style. reg01 becomes rex_type, reg02 becomes rex_options, totari becomes match, dataC becomes data, reglist becomes klasses because it holds CharClass entries, and "multiline" becomes escape. I could also extract the field-classification loop into a helper or merge multi and igcase parsing, but that changes control flow in a change that should be purely cosmetic, so I'll leave it.

The edge cases to keep intact are all in the enclosure branch. If several fields of the same kind appear, the last one wins for both options and escape, because each assignment overwrites the previous one. The escape field's Length > 0 check decides which AddEnclosure overload is called. Only the first character of the escape string is used. The trailing-comma handling in the tag regex, the "ri" argument to RegexTool.CreateRegex, and the group-colour loop from 1 up to but not including GroupCount all stay as they are. I need to be careful not to reuse a name that already exists in an enclosing scope. "match" and "data" look free here, though the elided parts of the method still need a look.

Nothing outside this method refers to these locals, so no other file depends on the rename. The parallel cleanups elsewhere, such as making search_result_marking public and replacing the literal 30, are independent of this one.

For testing, the parser should produce identical klass and enclosure registrations for a set of definitions. The most important case is an enclosure with start, end, an escape character and "mi" options in both field orders. It should confirm that multi and igcase come from the options field and the escape character from the other field. The set should also cover an enclosure with only start and end, a keyword with the "i" flag, an untagged regex with capture groups, and an empty pattern being skipped.